The pause menu that the host builds offers only Continue. A player who pauses a level with the pad cannot open the options or leave to the main menu. The per-player HUD panel also has no keys panel, so the keys a player holds have nowhere to show. The host UI should provide a working pause menu with options and exit, and a keys display for each player.

Today the pause screen is created with `NewScreen<PauseGameScreen>` and given one item, "ButtonContinue", before `Placeholders.FillUI` fills the rest. A pad-driven flow that moves down the pause menu and confirms can therefore never reach an options entry or an exit entry. I add "ButtonOptions" and "ButtonExit" to the same `Items` call, in that order after Continue. I am assuming the game's navigation follows the item order, so that D-pad down from Continue lands on Options. I still need to check how `Items` lays them out. A test should pause with Start, step down, confirm, and see the options open. It should then go back, exit, and confirm that the save file is rewritten and the menu returns.

In `NewPlayerUIPrefab` the `PlayerUI` gets only its two pulsing weapon arrows. I give it a "KeysLayout" child holding a `UITable`, assign that to `keysLayout`, and fill `keysPlayerUis` with four `KeysPlayerUI` parts built under the table. That way the layout can reposition the slots as keys are held. I make these assignments before `FillUI` so the fill probably leaves them alone instead of creating empty placeholders. I should still check that four slots cover the most keys a level can give. Other host pieces are changing alongside this: the hero's bars, a roll clip, and a cheat-mode listener. The new HUD tests exercise those together with this pause flow.